When loading fails, this loader logs the error but can still return a blank or half-filled instance, which callers can mistake for valid data. A failed load should return null, so callers can reliably tell that loading failed. An exact AESKeyNotFoundException should still reach the caller.

Right now both catch paths log. The first prints the stack trace and logs the message at SEVERE through the ParserManager logger. The second logs the mapped exception, then compares its exact class with AESKeyNotFoundException to decide whether to pass it on. Neither path touches obj, so the method returns whatever obj held when the exception struck. That can be the blank instance. The comment even says so. Callers probably check for null to detect failure, and that check never fires. The simplest fix is to clear obj to null in each handler, before the class test, and to update the comment to say the method returns null. I'd rather not make every failure throw. That would change the contract for subclasses and other errors, which today are deliberately only logged.

Related cleanup in another file needs the same care. The file stream should be closed even when the object stream was never created, so its close moves outside the objectInputStream null check. Tests should pin down three things. A corrupt or unreadable input returns null, not an empty object. An exact AESKeyNotFoundException still propagates. A subclass of it is logged and yields null.